Reading weight from the scale through the SensorDll_AI native library is unreliable. The string the DLL returns from its weight call is not handled properly on the managed side. Also, an error recorded while reading or parsing the weight is wiped out at the end of the method, and the caller is always told the read succeeded. Weight reads should work reliably, and failures should reach the caller.

Right now `__GetWeight` is declared to return `string`. That makes the P/Invoke marshaller copy the returned char* and then free it with CoTaskMemFree, as if it owned the memory. The DLL most likely returns a pointer to its own static or internal buffer, so this can crash or corrupt the heap. I want to declare the return as `IntPtr` and convert it with `Marshal.PtrToStringAnsi`, which copies the text and leaves the native buffer alone. A null pointer gives back null, and the existing `string.IsNullOrEmpty` check already handles that, so a null reply still skips parsing and reports not stable with weight 0.

The second problem is at the end of the weight method. After filling `dictParams`, it always sets `Messages = ""` and `Returns = 1`. That overwrites any failure result set earlier, probably in the catch block or by the parsing code. I'll only reset those two values when `Returns` is not -1, so the error survives. I still need to confirm that every failure path sets `Returns` to -1 and that `Returns` is reset at the start of each call. Tests should cover two cases: a malformed reply that throws during parsing should leave `Returns` at -1 with its message, and a null reply should give weight 0 without crashing.